The GUI wrapper code calls native helpers through opaque names like Module1.aeu, agp and agq. Readers can't tell which call reads a native string, takes a reference or releases one. That makes the reference-counting balance hard to review. The calls should read descriptively, with no change in behaviour.

In this file, the getter reads a pointer at byte offset 300 of the scriptable object. It returns null if that pointer is null. Otherwise it builds a managed string from the StdString at offset 8 via Module1.aeu. The setter ends by handing state.Get_State() to Module1.agq. Elsewhere, agp is clearly the add-reference partner of agq: constructors call it, and Dispose calls agq. Comments already say "released through agq", so the names carry meaning only through those comments. I'm renaming aeu to Get_C_String, agp to Add_Ref and agq to Release_Ref. Wrapping them in local helpers would leave the cryptic names in place and add indirection.

This is a pure rename, so every call site across the GUI wrappers must change together, along with the comments that mention agq. That includes the font, component, clone, animation and scene-loading code. Other Module1 names such as aal are probably left for separate work. The project compiling with no remaining references to the old names is the main check. Existing tests of name reads and dispose behaviour should pass unchanged.